When a decoration grants or removes a special ability on a hero or heroic spirit, the level is passed to the SpecialAbility constructor as int.Parse(data.lv.ToString()). The decoration's level is turned into text and then read straight back as a number. This is wasteful and obscures intent. The same pattern recurs in several decoration controllers. I want the level passed directly, with behaviour unchanged: the same abilities are added or removed with the same level, name, value, description and source id. This makes the ability-granting code easier to read and keeps it consistent across the decoration controllers.

In DecorateSpecialAbility there are four places that build a SpecialAbility: removing from heroes, removing from heroic spirits, adding to heroes and adding to heroic spirits. Each one matches entries in HeroIds, AbilityNames and AbilityValues against the HeroManager's heroUnit.id. Each then passes the ability name, float.Parse of the value, int.Parse(data.lv.ToString()), StringTable.GetString114() and data.id.ToString(). The level argument converts data.lv to a string and parses it back to an int. The constructor's third parameter takes the int that the parse yields, and it probably already accepts data.lv as it is. The round trip adds nothing except a chance to throw or to differ by culture.

The fix is to pass data.lv directly. This assumes data.lv is already an int, which is probably the case because the parse of its text result compiles as an int argument. I still want to confirm the field's declared type on the decorate data class before relying on it. If it turned out to be a wider integral type, an explicit conversion would still be needed. If it were a string, passing it directly would not compile, so the compiler guards this. I am not touching the other arguments: float.Parse(AbilityValues[i]) really does parse a string from configuration, and data.id.ToString() really does produce the string identifier the constructor wants.

The same redundant pattern appears in DecorateGeneAbility and DecorateGlobalAbility, in both their add and remove paths. I want to fix it in the same pass so that every decoration builds its abilities the same way. I should search the project for other occurrences of int.Parse(data.lv.ToString()) and apply the same simplification there.

There is one edge case that matters. RemoveAbility has to find the ability that AddAbility registered earlier, and that match probably compares fields such as the name, level or source id. Both the add and remove paths change together and now yield the same integer as before. Matching therefore stays consistent. A test should equip a decoration that grants a special ability to a hero whose id matches, and check that the level on the ability equals the decoration's level. It should then remove or reload the decoration and confirm the ability is fully removed with nothing left over. The same checks should run for a heroic spirit.